The main menu cannot switch between its views. Any call to open a view (the profile list, the three profile-creation steps, the loading screen after creation, or settings) throws "not implemented", and so does the call that enables or disables the menu's buttons. The start of the game therefore breaks as soon as the menu tries to show its first screen. Opening a view should show it and hide the previous one, with optional fade-out and fade-in. Listeners should be told which view is now open. The menu's buttons must ignore clicks while a transition runs, so that a double click cannot skip or break a step.

Right now both `OpenMenu` and `ActivateAllCreateProfileMasterButtons` throw `NotImplementedException`. The class only has the `DEFAULT_TRANSITION_TIME` value, the `Instance` property, the `CreateProfile_Master` and `CreateProfile_Complete` objects, and the `OnMainMenuViewChanged` event. The profile screen builder already hangs six views under a master object, each a `FadeInOutAnimator` with a `CanvasGroup`, and expects the handler to expose fields for them. So the handler needs one animator field per `MainMenuView` value. It also has to remember which view is open, which I'll keep as a public `CurrentlyOpenView` with a private setter. A switch maps the enum to the fields, and `None` or anything unknown gives null. The master object is active exactly when the requested view is not `None`.

For the transition, I close the previous view in one coroutine and open the next one in another. I don't cross-fade. When `animateClosing` is set, the opening waits `DEFAULT_TRANSITION_TIME` before it starts, so the fade-out finishes before the fade-in begins. I'll lean on `FadeAllAtOnce` with a delay argument rather than writing a separate timer. I still need to check that it behaves with a zero duration, because that is the non-animated path. The next view's GameObject is activated right away so its coroutine can run. The closing coroutine deactivates the old view only after its fade, when it fades.

For the buttons, I cache `GetComponentsInChildren<Button>(true)` on `CreateProfile_Master` in `Awake`. The `true` matters because most views are inactive when the scene starts, and their buttons must still be in the list. I toggle `interactable` rather than blocking raycasts on a `CanvasGroup`, because `ActivateAllCreateProfileMasterButtons` is public and callers expect it to act on the buttons themselves. Buttons go off at the start of `OpenMenu` and come back when the opening coroutine ends. When the target is `None` there is no animator, so the coroutine only waits out the delay before re-enabling them. `Awake` also sets `Instance` if it is empty, and `OnDestroy` clears it if it still points here, so a torn-down scene leaves no stale reference.

Several edge cases follow from this. Reopening the view that is already open must not close it, so the close step is skipped when the previous and next animators are the same. If the user jumps away and back quickly, a pending close coroutine could hide a view that is current again. After its fade, it checks whether its view is again the animator of `CurrentlyOpenView` and leaves it active if so. The change event fires at once with the requested view, not at the end of the fade. Listeners then see the new state at the same moment `CurrentlyOpenView` changes.

`CreateProfile_Complete` stays a plain GameObject field. In the builder it is the loading view's object, so I don't treat it as a separate view. The popup dialogue and the host that loads the main menu are being filled in alongside. The exhibition run creates a profile without user input, so it probably goes through these transitions end to end.

A test should open a view from `None` without animation and check that the master and the view are active and the buttons are interactable again after the frame. It should switch views with `animateClosing` and check that the buttons are non-interactable during the transition, the old view is inactive afterwards, and the new one is active. It should reopen the current view and check that it never goes inactive. It should switch away and back quickly and check that the returning view survives. It should open `None` and check that the master is hidden. It should also check that `OnMainMenuViewChanged` receives the requested view and that `CurrentlyOpenView` matches it.